On the room list screen, pressing the inner, outer or other category button redisplays the room list even when that category is already showing. It should only switch and reload when a different category is chosen. Re-pressing the current one should do nothing.

Right now the click handler has an early return for some guard condition. Past that point it calls showHeyaList without checking whether the button pressed matches the category already on screen. So re-pressing the active button redoes the list display for nothing. I work out the intended H100_NAIGAI_KBN from the sender: outer maps to GAIBU, other to ZATSU, and anything else, which is probably the inner button, to NAIBU. I compare that against vmMokuzaiLandania.NaigaiKubunSave and return early if they match. Otherwise I set NaigaiKubun before calling showHeyaList.

The existing comment says that on cancel the value goes back to the previous one. That means NaigaiKubunSave probably holds the last committed category, so it is the right value to compare against, not the live NaigaiKubun. I still need to check how showHeyaList updates NaigaiKubunSave and reverts NaigaiKubun, and whether the XAML binding set NaigaiKubun before this point and should be removed. A test should pin down three things. Re-clicking the active button doesn't reload. Clicking a different one switches. Cancelling restores the previous category.